Pop-up notifications from the main window should behave the same for every kind of event. A pop-up should appear only when the user's per-kind option in the NOTI section of their options is on. Clicking it should run the action for that event, and notices should stay until closed. It must also work when the event arrives off the UI thread. A window opened for an incoming call or message should start minimized the first time it is shown, then behave normally.

The main form already has OnNotifyWindowClicked, which runs the action tied to a notifier click. What it lacks is one place that decides whether to pop a notifier and builds it. I am adding a single Notify helper to this partial class. Call sites probably arrive from network or worker threads, so it checks InvokeRequired first. If needed, it re-posts itself with BeginInvoke rather than Invoke, so the caller never blocks on the UI thread. Next it reads the per-kind option from NOTI. The default is "true", so a missing key leaves notifications on. It then creates an s-type notifier and wires its click to OnNotifyWindowClicked with the captured action. Finally it shows the notifier, passing the user's chkNotiPopUpView setting (default "false") and the isNotice flag, so a notice stays until closed.

For incoming-call and message windows, I am adding a Shown handler that minimizes the form. I set WindowState in Shown, not before Show, so the form loads normally first. The handler unsubscribes itself, so only the first show minimizes and a later restore is not undone. Callers still need a look: they should go through Notify and subscribe this handler. The designer wiring is also being folded into shared handlers. Tests should check four things. A "false" option yields no pop-up. A call from a worker thread still shows one. A click runs the given action. The window is minimized only on its first show.